DrawLine on this bounding box should treat a zero-length line, where both end points are the same, as a single point of the given width, exactly like a NaN end point. Right now it doesn't, so boxes built from dot-like strokes can come out wrong.

Today DrawLine takes the single-point branch only when `to.HasNaN()` is true. That branch grows the box by a square of side `width` centred on `from`, so width 2 at (5,5) covers (4,4) to (6,6). When a caller passes the same point for both ends, it falls into the general segment path instead. That path probably builds width offsets from the segment's direction. With a zero-length segment that direction is undefined, likely producing NaN offsets or no width at all, so the box misses the dot or gets corrupted.

I'll widen the existing condition so that `to.X == from.X && to.Y == from.Y` also counts as a point. Comparing components directly avoids depending on how Vector equality is defined. The match is exact, with no tolerance, so nearly equal ends still go through the segment path. If `from` has NaN components, the comparison is false and the behaviour is unchanged. A test should check that drawing from (5,5) to (5,5) at width 2 gives (4,4)–(6,6), matching the NaN end point case.